The symbols library has to build for net48 as well as newer targets. It does not compile there today, because IPinDefinitionSymbol gives PinGroupEditMode a default interface body, and net48 does not support that. Every implementer should keep its present behaviour, which is reporting no edit mode unless it says otherwise.

Right now IPinDefinitionSymbol declares PinGroupEditMode with a body that returns null. Implementers that don't declare the member inherit that null silently. On net48 the runtime has no default interface members, so that body can't stay. I'm making it a plain abstract getter. The null-returning logic moves into a public static companion class that sits next to the interface. Any implementer that used to rely on the default gets an explicit interface implementation that forwards to that helper, and the interface stays unchanged apart from the body. This keeps the single source of truth for the default, so I don't copy the same null into every class. IPin's identical PinGroupEditMode gets the same treatment.

Implementers that need the forwarder include VirtualPinDefinitionSymbol, ScopedPinDefintionSymbol and DummyPinDefinitionSymbol. Other implementers still need a look. Any that already define the member must keep their own version. A test should confirm that these symbols still return null for PinGroupEditMode.